When a gauge that has a bitmap image is exported to XML or binary and then imported again, the picture does not come back. The bitmap image should keep its picture through an export and import round trip, so saved gauges look the same when they are loaded.

BitmapImage holds its picture in _image and already has LoadFromContent, which can rebuild the image from a byte array. It does not override SerializeImpl, though, so it probably relies on the base persistence, and that does not write the picture's bytes. After Import the image is empty. My fix is to override SerializeImpl and call the base first. When saving, I encode _image to PNG through a MemoryStream. Then GaugeUtilities.SerializeBytes carries the bytes under a "Content" key in both directions. When loading, I hand the result to LoadFromContent. I pick PNG because it is lossless, and the existing load path already takes raw bytes. That is simpler than persisting the Image object directly, and it should work the same for the XML and binary formats. This needs using directives for System.Drawing.Imaging and for the namespace of IPersistBase.

There are two edge cases. A null _image saves null content. On load, LoadFromContent gets whatever comes back, possibly null, so I still need to check that it handles null without trouble. A test should export a gauge holding a solid lime bitmap in both formats, import it into a fresh gauge, paint it, and check that the lime pixel count is within a reasonable range.